In the daily and weekly task dialogs, choosing a row does nothing, so players cannot claim the award of a finished periodic task there or jump to an unfinished one. Rows should behave like DlgFeederTask's. Bounty notifies also need distinct ids: BountyTask uses 3, the value ECliNotif already gives to requesting a task.

DlgDatelyTaskBase passes null as the select callback to _taskList.Init, so a chosen row has no effect. I'll add a select handler modelled on DlgFeederTask. When UEHostTask reports OnSelf_CanGetPrize, it sends UEGSC2STaskNotify with enumTOGetAward and the task id. Otherwise it calls UETaskUtil.HandleTaskHelpOperation to take the player to the task. It returns early on a null host task manager, an index outside mTasks, or a taskID of 0 or less, because those rows have nothing to claim or show.

The notify values share one id space. BountyTask is set to 3, which is also enumCliNotifyReqTask, so one number carries two meanings. Claiming a bounty award is the same operation as claiming any other task award, so I'll define BountyTask as the cast of enumTOGetAward rather than picking another free number, so the two cannot drift apart. BountyTaskRefresh stays at 4. The comments in UETaskDef should then name both DlgFeederTask and DlgAdventureLevel as users of 1 and drop the claim that the bounty dialog accepts tasks with 3. Callers that send BountyTask still need a look to confirm they mean to claim an award. A test should check that BountyTask equals 1, that a row whose task can be claimed sends notify 1 with its id, and that any other row opens the task help.